The border painter code in the adornments namespace is hard to read and maintain. Constructors and methods take parameters called arg1, arg2 and so on. Flag tests and flag assignments use raw hex values such as 0x3000000 and 0x50 where named flags exist. There is an unused culture variable, and one cast appears to add nothing. The doc comment on the BorderPainter constructor refers to "arg3/arg4/arg5", which tells a reader nothing. I want this code, and its companions (the sprite sheet, the image painter, the painter base), to read clearly. Its behaviour must stay exactly the same.

Today BorderImageSet, BitmapFrame and BorderPainter all take positional names like arg1 and arg2. That includes the six-argument BorderPainter constructor, where three IImageLoader parameters sit side by side and only the third is used for Load. In the constructor, the InternalRectObj branch and the stock-image branch both OR in (PainterFlags) 0x3000000. The stock branch is selected by testing against (PainterFlags) 0x50. A CultureInfo.InvariantCulture local is assigned and never read, and that is the only reason System.Globalization is imported. Near the end of renderer creation, SolidColor is written through ((BorderPainterBase) renderer).BaseColor.

None of this is a behaviour bug. The cost is that a reader cannot tell which loader does what, or which flag bits 0x3000000 and 0x50 stand for. That gets worse because the sprite sheet, image painter and painter base carry the same pattern: A_0/A_1 names, v2..v17 locals, a bare 0x1F frame mask, and (ElementColor) 3. I treat them as one readability pass so the naming is consistent across the files that call each other.

The names follow what each value is used for. The loader passed to Load and LoadImages becomes loader, and the Load strings become name and entry. I rewrite the doc comment to say what the code is meant to do: loader supplies the description and images, entry names the description, or name does when entry is null. I still need to look at Load to confirm that fallback before the comment asserts it. The first two loaders are unclear from this file, so they get only modest names, layers and other. StretchEdge's argument becomes option, and the BitmapFrame fields map to bounds and image.

For the flags, I replace 0x3000000 with PainterFlags.InternalRect | PainterFlags.InternalRectExtra. I replace 0x50 with RoundedRectStock | SquareRectStock, which fits the branch below: it picks between roundStock and squareStock on RoundedRectStock. The requirement is exact equality of values. I still need to check the PainterFlags declaration so that the two pairs OR to 0x3000000 and 0x50, adding or naming members there if needed. The same check applies to DrawOption.FrameMask against 0x1F in GetFrame and to ElementColor.Shaded against 3. I prefer named members over a comment next to each literal, because the names then live in one place and cannot drift.

I drop the unused CultureInfo local and its using. Removing the cast before BaseColor is only valid if the local renderer is already declared as a type that exposes BaseColor. I need to look at its declaration; if it is typed as something wider, the cast has to stay. Renaming constructor parameters is source-breaking only for callers that use named arguments, so I will search for named-argument calls to these constructors. I leave the mask-before-normal draw order and the missing null check on the mask image in Paint untouched, since this pass is about names, not behaviour.

Tests should pin down that nothing moved. The raw values of the named flags must equal the old literals. A painter whose description sets InternalRectObj, or either stock flag, must end up with the same Flags bits as before. GetFrame must still select the frame from the low five bits of the option. A default PainterBase must still get ColorRole 3. ReadFrames must still fill skipped slots with Rectangle.Empty and return null for a count of -1.